Two bugs on the game page. After resigning, going back still shows the game in the user's list until a full reload; it should appear under Completed games as resigned. When a new game layout is built, a stale selected card can carry over, which breaks picking one of the dealt Battle cards.

When the resign response arrives, the page shows the alert and pops back, but Globals.MyGames still holds the list loaded earlier. The list page probably reuses that cache, so the resigned game stays where it was. Clearing Globals.MyGames right after the alert should make the list load again, from the server or wherever it is filled. That seems better than editing the cached entry here, because the server decides how the game appears. I still need to check that the list page treats null as "reload".

In the game-data handler, SelectedNextCardInfo is cleared only after CreateGameLayoutPort or CreateGameLayoutLand runs. Those builders probably read the current selection when they draw the next-card area, so a fresh layout can show a card from before as selected. I'll clear it before the builder call. UserInput stays tied to PlayerTurn, as it is now.

Tests should cover both paths. In a Battle game, tapping the second of three dealt cards and placing it should put that exact card on the table. After a resign, both players should see the game under Completed games.